The door coroutines in OpenPropsDoors take their target as a parameter named _transform. That name says nothing about what is being moved, and it looks like a private field. This is part of a wider naming cleanup across the scripts, where terse or cryptic names are being replaced with descriptive ones. The wanted outcome is that the parameter reads as the shelf being opened and closed, with behaviour exactly as it is now.

Today OpenDoor receives a Transform called _transform. It plays SFX.Shelf_2 and nudges localPosition.z forward by Time.deltaTime * speed each frame while z is at or below posZ, so the last step can overshoot. It then waits 1.5 seconds and starts CloseDoor on the same transform. CloseDoor moves z back while it is at or above startPosZ, then snaps z to startPosZ and waits 1.5 seconds. The only problem is readability. The leading underscore is a field-style prefix, and "transform" is so close to MonoBehaviour's own transform that a reader could confuse the two. One of the existing comments already calls the object a shelf, so I'll rename the parameter to shelf in both coroutines.

This is a pure rename. Every use inside the loops, the snap-back assignment and the hand-off from OpenDoor to CloseDoor takes the new name, and nothing else changes: the conditions, the speed math, both waits and the sound calls all stay as they are. Callers pass the argument by position, so they probably need no edits, though I'll still check them. The same cleanup touches the UV, TreadmillMoving, SelfGame and PlayerBottleManager scripts. A test only needs to confirm the door still opens past posZ, waits, closes and lands exactly on startPosZ.